Starting an inspection creates no session entry in the audit trail. Starting work or creating unscheduled work orders probably does not either. So the trail cannot show what a user began and where it ended, for example work left in process. Starting an inspection should open an audit trail session that is labelled with the inspection.

When the inspection view model starts up, it reads the IHM_U_ROW_ID nav parameter and records _startInspection. It then loads CurrentInspection through Inspection.LoadIHMAsync and sets FromRounds, the start timestamp and the work order id. None of this writes to the audit trail. Work orders already get notes through Repo.AuditTrail.AddNote, but nothing opens a parent session that those notes and the later end state could belong to.

I call Repo.AuditTrail.BeginAsync with EntityTypes.Inspection, CurrentInspection.ihm.ihm_u_row_id, CurrentInspection.Name and "Started Inspection." The call goes right after the load, because it needs the loaded inspection's id and name. The work order paths get the matching calls in the same change. If LoadIHMAsync can return null, this line would fail, so that needs a look. A test like the work-order one should check that starting an inspection leaves exactly one trail row, with type "Inspection", the inspection name as description, and the right end state.